Several methods in the formula editor model use placeholder local names such as currMath1, array and sm. They say nothing about what the variable holds, so the caret-navigation and tree-walking code is harder to read and review than it needs to be. The maintainer wants these locals renamed to say what they hold, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In the caret-movement branch, the element taken from symbols at currIndex - 1 is called currMath1. It is the slot the caret enters, and the caret lands after its last symbol, or at -1 when the slot is empty. I'll call it previousSlot, which matches the comment right above it.

The two tree-flattening methods walk up item.Father to the root. Each then does a breadth-first walk with a sets queue, collecting every node into array and using sm for the current node. One method works on ISymbol and the other on BaseSymbol. I'll rename array to nodes and sm to node in both, so they keep reading the same way. The RemoveAt(0) cost is already noted in a comment as quadratic in node count. Swapping to a real queue would be a behaviour-neutral optimisation, but it is outside a rename-only cleanup, so I'll leave it alone. I'll also leave sets unchanged.

The same cleanup touches other files. Examples are subs2, father1 and index1 in the slot insert/remove helpers, temp in the popup offset nudge, and flag in the visibility converter. None of these names leaves its method, so no caller needs to change. Existing tests on caret movement into an empty versus a non-empty previous slot, and on the breadth-first order of both flattening methods, should pass unchanged. A compile plus those tests is the check I need.